In EditorContextMenu, the local that holds the menu's bottom-right corner in canvas space is named `rect`. That reads like a RectTransform rect and makes the overflow check that flips the pivot hard to follow. The variable should be renamed so the name says what it holds, with no change in behaviour.

The placement code takes the menu's bottom-right corner (xMax, yMin of `_transform.rect`) and converts it to world space. It then converts that into `_uiCanvas` local space and stores it in a Vector2 called `rect`. Next it checks whether that point is past the canvas's right edge (flip `pivot.x` to 1) or below its bottom edge (flip `pivot.y` to 0). Calling a point `rect` sits badly next to `_uiCanvas.rect.xMax`, so a reader can easily think both sides are rectangles. I am renaming it to `canvasCorner`, which says the value is a corner expressed in canvas coordinates.

This is a rename only. The comparisons stay strict and in the same direction, and the pivot values do not change. The identifier is local, so no other code needs updating. The same kind of naming cleanup happens elsewhere, with `boxcar` becoming `shortHamming` in BpmAnalyzer. No new test is needed. Existing behaviour around the menu flipping at the canvas's right and bottom edges should stay exactly as it is.